The game screens don't compile. Several of them refer to enum members under names the shared enums lack: a "no property" value for equipment properties, an unknown item-info kind, an empty story step that ends a step list, and a food-experience soldier card. Screens should build using the names they already use, without their logic changing.

Right now EQUIP_PROPERTY has UNKOWN and the stat members like PROPERTY_CRIT, but the screens write "no property" as NONE, none, EP_NULL or enumEquipPropertyNone. ItemInfoType2 has IIT2_unknown but nothing called UNKNOWN. SUB_STORY_TYPE has no DEF member for the empty step that ends a story's step list. SoldierCardType has no SCT_FoodExp. Those references fail to resolve. I'll add each missing name as an alias of an existing member: NONE and its variants equal UNKOWN, UNKNOWN equals IIT2_unknown, DEF equals SUB_STORY_TYPE's UNKNOWN, and SCT_FoodExp equals SCT_Exp. That way no new numeric values appear, and serialized data and switch logic keep their meaning.

The other option is to rewrite every screen to use the canonical names. Some screens are already being changed that way, for example SoldierDetailScreen now compares against EQUIP_PROPERTY.UNKOWN. There are many call sites spread across the screens, though, so aliases are the smaller fix.

One edge case: a switch over these enums can't list both an alias and its target as separate cases, because they share a value. That needs a look wherever these enums are switched on. I also still need to check that SCT_Exp really is the meaning those screens intend for food experience. A test should check that each alias compares equal to its target and that the enum values converted to int are unchanged.